The update helper in namespace EvriVik opens a SQL connection inside a using block, but it also closes and disposes that connection by hand at the end of the block. The body is not indented under the using either. It should read as ordinary idiomatic cleanup, with the same behaviour.

The method reads strConn from AppSettings and wraps a new SqlConnection in a using block. Inside, it opens the connection and builds a SqlDataAdapter whose UpdateCommand carries the sql text, the connection, and each supplied SqlParameter. It runs the command with ExecuteNonQuery, then calls myConn.Close() and myConn.Dispose(). Those two calls repeat what the using block already does when it exits. They also only run on the success path, so on an exception the using block is what actually cleans up. The body sits at the same indent as the braces, which hides the scope.

I will drop the explicit Close and Dispose and let the using block own the connection's lifetime. I will also indent the body one level. The command itself stays unchanged. Wrapping the SqlCommand or the adapter in their own using would be tidier still, but that goes beyond this cleanup. A test should confirm that the update still takes effect and that an exception still leaves no open connection behind.